The private helper that every member of these wrapper classes calls before touching native data is named `invalidate`. The name says the opposite of what it does. It does not invalidate anything. It checks whether the object is usable, returns true when it is, and shows an error message when it is not. Readers see `if (invalidate())` and misread the guard. The helper should get a name that matches its true-when-valid meaning, and the comments and summaries that mention it should say the same thing across all the wrapper classes.

In EAList, the helper `invalidate` returns a bool documented as "true if the current index is valid", and it compares `m_nAListNum` against `MAXALIST` (128). The Units getter and setter and `Unload` are guarded by `if (invalidate())`, and the validity property returns its result directly. ERack follows the same pattern with `MAXRACK`. ENetCompareErr and EDFMErr use it as a null check on `m_errPtr`. So the name reads as "make this invalid" while the calls treat it as "is this valid". Anyone maintaining this code has to stop and reconcile the two. I want the name to match the semantics.

I'm choosing `IsValid` over an alternative such as flipping the return value and keeping a negative name. The existing true-means-valid contract, and every call site that uses it, can then stay exactly as they are. Inverting the logic would touch every condition and risk a missed negation. The helper is private, so renaming it changes no public surface. The public property already returns its result, and that behaviour stays the same, including the side effect of showing an error message. Prose matters as much as code here. The summary on `MAXALIST` and `MAXRACK`, the constructor comments, and the `Index` setter comments all name `invalidate`. ENetCompareErr also calls the helper "a private invalidation helper method", and that should become wording about a validity check.

I still need to search the project for the remaining wrapper classes, since there are probably more with their own private `invalidate`. Because each helper is private, a missed rename still compiles and simply leaves the inconsistency in place. I also need to check that no class already has a member named `IsValid`, because that would clash. No behaviour changes, so the existing tests are enough: they should confirm that out-of-range indices such as 0 or 129 still return false and still show the message.